When a tween runs on a value where one axis already sits at its destination, such as a Vector3 X or an RGB Red channel, that axis gets driven back past its origin. An axis that has already arrived should stay within the origin-to-destination range while its other axes keep moving.

ValueTweener.Tween handles Vector3 and RGB axis by axis, and RGB also has an instance Tween. When the current value of an axis already equals its destination, the per-axis step probably works out direction or progress from the current-to-destination gap. A zero gap then gives a result that pushes the axis below its origin. The Y axis, with a real gap, is not affected. I would rather fix how the step handles an axis with no gap than clamp afterwards in each caller, because the static Vector3 path, the static RGB path and the instance RGB path should all share one rule. I still need to confirm whether the instance method calls the static one or has its own copy.

A test should use a tween from zero to a destination where one axis is already at its end partway through. It should assert that the axis stays between roughly the halfway value and the destination. It needs to check all three entry points, and the existing zero-length-tween test must keep passing.